In the EndFinder constructor, the local helper that maps a reading name to its position in the break model's readings list is called `No`, which tells a reader nothing. Give it a descriptive name so the construction logic reads clearly. Behaviour must not change.

The EndFinder constructor defines a local function `No` that walks `readings` and returns the index of the first entry equal to the given name. If no entry matches, it throws an InvalidDataException saying the end finder names a reading the break model does not have. It is used twice: once to map the "use" names into `_use`, and once to map the "delta" names into `_delta`. The name `No` reads like a negation or a yes/no answer rather than "index of reading", so at the two call sites `use.Select(No)` is confusing.

I am renaming it `ReadingIndex` and updating both call sites, and changing nothing else. I am keeping the linear search and the exception message as they are. I considered replacing the helper with a dictionary or `IndexOf`, but that would alter the failure path and the message. Because the function is local, nothing outside the constructor can refer to it, so this is purely a readability change. No new test is needed, though existing tests that cover unknown reading names should still see the same exception.